Several places in the GUI extensions code cast values to interfaces they already are: the view to IGuiSpec before reading SelectedId, the virtual copy's first element to ICommBase, the handler's Temporary collection to IContainerComm, and the result of GetFrontCopy to IGuidComm. The same pattern shows up in the proxy, rule and drag-and-drop code. These casts make the code harder to read and suggest conversions that don't happen. I want them gone across this file and its neighbours, with no change in behaviour, so later readers aren't misled about the types involved.

Right now UpdateObjectReference casts the GetFrontCopy result to IGuidComm before setting ReferenceId to m_newReferenceId. The lookup code casts virtCopy[0] to ICommBase before FindObject and GetPropertyOrAtomValue. The temporary-data path casts virtData.Temporary to IContainerComm before Add. The view-changed handler casts view to IGuiSpec three times to read SelectedId for the data items and for SetData under m_viewSelectionPaths[view]. As far as I can tell, each cast targets an interface the static type already exposes, so these are upcasts and do nothing at runtime. The proxy files do the same thing with ViewSpec: Parent, CurrentContext, GetCommChildren, Visible, Enabled, the selection values, DragEnabled, DropEnabled and Dock.

The only real fix is to drop the casts. I won't add typed local variables or helper properties. I am keeping the cast of virtCopy[0] to IDocumentComm when assigning context.CurrentDocument, and the cast of cbParent to ILinkerViewSpec, because those are genuine narrowing conversions that the assignments need.

There are two edge cases I need to check before calling this behaviour-neutral. First, if a derived interface declares a member with the same name that hides the base one, such as a new SelectedId, Dock or Parent on the view-spec interface, removing the cast would switch which member gets called. I need to confirm no such hiding exists. Second, FindObject<ICommBase> may be an extension method. If there is a more specific overload for the element's static type, overload resolution could pick a different method once the ICommBase cast is gone. The same goes for Add on Temporary compared with IContainerComm.Add. If both checks come back clean, the build is the main guard. A quick test should pin down that changing a view's selection still records ViewSelectionId and ValueOfViewThatChanged and writes SelectedId through SetData, and that drag handlers are still attached and detached according to DragEnabled and DropEnabled.